On the Guild page, the guild master has no way to change the guild's introduction. The change-intro button does nothing, and Enter in the intro field sends nothing. A master should be able to open the intro, type new text and press Enter to save it. A test should also show that an over-long intro is refused and the old one kept.

When the Guild scene is set up, the only thing wired is the find box in ListRecommend. Its Input's onSubmit calls OnSearch on the page component. The BtnChangeIntro object under GroupGuildInfo/GuildInfo/InfoPanel has no collider and no click handler, so a tap reaches nothing. The IntroducePanel/Input has no onSubmit either. I will keep the button inactive by default, because it is meant for the master, and probably the guild page's own logic shows it. I will give it a BoxCollider and a UIButtonMessage whose onClickCall points at ChangeGuildIntro. The input's onSubmit will go to SubmitGuildIntro. This follows the same EventDelegate pattern the find box already uses, so no new wiring style is needed.

The test creates a guild called Scribes, first disbanding any guild the player already has. It then sets the intro to "We meet at dawn" and checks the server's copy. Next it tries a 31-letter intro and asserts three things: the server still holds the old text, the field shows the old text again, and the UI0541 message box appears. It finishes by closing that popup.